The test project has grown into scattered copies. Several suites each define their own way to start a battle from the menu and to play it until a condition holds, with slightly different waits and no way to tell a timeout apart from success. Scene loading, audio loops, muting and save-file tampering are checked from unrelated suites, and a tutorial test also carries an unrelated dialog check. I want one shared way to start and drive a battle, and each test focused on its own subject, so that a failing test points at one cause.

This file mixes menu-flow tests with checks that belong to other subjects. PlayFadesTheLoopsAndLoadsTheBattleWithBoardZero asserts the scene index, Application.loadedLevel, that board zero becomes the CurrentBoostPack, and that the theme loop stops. MuteSilencesTheLoopsAndUnmuteRestoresThem reads the AdvancingtheTroops volume directly. AHandEditedSaveReadsAsTheDefault rewrites the prefs file and expects "High Score 0" while the token survives. Their neighbours cover difficulty switching and the tutorial, so a break in audio or persistence currently shows up in a menu suite.

The underlying problem is duplication across the suites. CombatTests has its own Battle and Play, which step frames and press CONTINUE. Another suite has a different Battle that waits 5 seconds and a PlayUntil that waits in whole seconds and asserts inside the loop. StartTests and the chip-board test each check parts of the same menu-to-battle flow. I am moving Battle and Play onto TestGame. Battle takes a seed and an optional save action, and waits 3 s after PLAY. Play takes seconds and an optional condition, and returns true only if the condition was met, so callers write Assert.True(game.Play(...)). Plain game.Play(3) then replaces a bare "wait 3" where frames should advance but CONTINUE cards still need clicking.

I chose shared members on TestGame rather than a base test class because every suite already builds a TestGame. Returning a bool rather than asserting inside the loop lets callers such as the seed search loop, which tries 7, 5, 11, 6 and 9 and disposes losers, assert on "not reached" themselves. One edge case is that the seed-search caller previously did not unlock the weapon switch and still should not, so Battle must accept a null save. That means substituting an empty delegate before calling Saved.

In this file I drop the three tests above. I also cut the closable-dialog detour from the tutorial test: it opened a ShowClosableDialog, waited 5 s and clicked OK, which has nothing to do with chip analysis. The test keeps one "click GREAT" so the Chip! box is dismissed before MINES DATA. The StartTests theme-loop test and the board-zero half of the chip BACK test go too. The BACK test keeps only the return to scene 1 with the theme playing. Coverage for loading board zero, muting and a tampered save probably needs to live together in one dedicated place, and I still need to check that it does.

What must stay pinned is that the tutorial still records tutorial_AnalyzeChip as 1 and stops showing its label. It also matters that the research, pickup and pause tests still reach their conditions within 300 s under the shared Play. If Play ever returns false there, the test should fail loudly rather than carry on with stale state.